The daily rewards UI fails to compile because it reads `Count` on the result of `DailyRewardsContainer.GetChildren()`, and that result no longer provides it. Clearing the old reward entries must work again, both on setup and when the rewards are refreshed, so the screen builds and behaves correctly.

Right now, in two places, the component fetches `DailyRewardsContainer.GetChildren()` and destroys every child in an index loop bounded by `children.Count`. The first is the setup path right after the prefab check. The second is the callback of `DailyRewardController.Get(true, true)`. The `GetChildren` helper probably returns an array now, so `Count` doesn't resolve. The fix is to bound both loops by `children.Length`. I could switch to a foreach or call `.Count()` from LINQ, but `Length` is the direct array property. It needs no extra import and keeps the loops exactly as they are.

Indexing into a fixed array is still fine. The array is a snapshot, and `Destroy` in Unity is deferred, so destroying inside the loop doesn't shift the indices. I should search for other callers of `GetChildren` that still use `Count`. A test should check that the container ends up with no previous children both after initial setup and after a refresh.